When a connection to a server fails, the configuration tool shows a "连接失败" message box from a background task, and that task stalls until the user dismisses it. The same wait also holds up the follow-up UI updates for language and server selection. A failed connection or a failed launch-file download should alert the user without holding up the background work.

Right now the background connect logic and the SFTP fetch of tts_xunfei.launch call Dispatcher.Invoke to show a MessageBox and to update selectedLang, serverList and addAudioBtn. Invoke is synchronous, so the worker thread waits until the UI thread finishes the delegate. A modal MessageBox keeps that delegate open until the user closes it, and only then do sdk.Disconnect() or the logger.Error and return null run. Switching these calls to Dispatcher.BeginInvoke queues the work and returns at once. The lambdas need an explicit (Action) cast because BeginInvoke takes a Delegate and cannot infer a lambda type.

This does change ordering. Disconnect and the error return can now run before the dialog shows, and the UI update block that follows the connect switch may run on the UI thread before the user has seen the message. That is probably fine, because none of these delegates return a value the worker needs. Holding the UI thread with a modal dialog is still acceptable. A test should check that, on a failed connect, the worker reaches Disconnect without waiting for the dialog to close, and that the controls still become enabled.